Tests that never boot the game, such as the save tests, can run before the test save folder and local server settings are applied. The game then fixes its save paths to the wrong location. Every test in the run should see the same temporary save folder and local servers, whatever order the tests run in.

Right now GameBoot sets up the environment in its static constructor. It creates SaveFolder, a temp folder with a GUID in its name, points UNITY_PERSISTENT_DATA_PATH at it, and does the rest of the local-server setup. A static constructor only runs when something first touches GameBoot. A test that never boots, like the save tests, may run before that and hit the game's save code first. Since the game fixes its save paths on first use, that test locks in the default location, and every later test inherits it.

I'll turn the constructor into a method marked [ModuleInitializer] so it runs when the test assembly loads, before any test. That needs System.Runtime.CompilerServices. The method has to be internal or public, static, with no parameters, returning void. Static field initializers still run first when the method is called, so SaveFolder is set before Directory.CreateDirectory uses it. Touching each test by hand would be fragile. A test should run a save test alone and check that its file lands under SaveFolder.